The tray and dashboard show resin as it was at the last refresh, so the number sits still until the next fetch. Between refreshes it should climb by one unit every eight minutes and stop at the cap. A snapshot already over the cap must keep its higher value.

The estimate works backwards from the snapshot's value and the moment resin is full. The remaining seconds, divided by the per-unit time, rounded up, give the units still missing. That count is subtracted from max and clamped between the snapshot value and max. Rounding up matters: a unit that is only partly regenerated is not there yet. A full time already passed gives max. A snapshot at or over max is returned as it is, so an overflow such as 205 of 200 is not cut down. These rules live in the Infrastructure namespace, so the test file needs that using next to the Models and Services ones.

The test should pin down three cases. Ten units short of a 200 cap, starting from 100, reads 190. A full time a second in the past reads 200. A snapshot of 205 against 200 stays 205 even with the full time an hour ahead. The method reads DateTime.UtcNow itself, so the remaining time is always a little under what the test sets, and even an exact multiple of 480 seconds would still round up to ten. Placing the full time five seconds short of ten units keeps the ceiling firmly at ten.